The "levelhooks" example job only exercises a level mode's native hooks, NightSnow5.OnBoardStart and TowerLevel2's BoardWaveAdd. It never checks that a static place rule reaches its registered native body. I want the job to also call DoubleBoxPlacement.HasPlant, once with a real grid cell and once with null, and print both results. The LevelHooksReachNativeBodies test should then cover place rules as well.

Right now LevelHooks registers two native bodies, one for NightSnow5.OnBoardStart and one for TowerLevelData's BoardWaveAdd. It calls them through a NightSnow5 instance and a new TowerLevel2, and the test compares the two printed lines exactly. Nothing yet shows that a static method with an object argument, like DoubleBoxPlacement.HasPlant(grid), gets its argument passed through to a registered body and gets a boxed bool back. To call it I need a grid cell, so I add a small BoardGrid wrapper that looks its class up by name in Assembly-CSharp.dll. I create the cell with il2cpp_object_new on that class pointer.

I register a body for DoubleBoxPlacement under 100678057. It returns NativeRuntime.Box of whether a[0] is non-zero, so the result depends only on the argument and not on any real game logic. Calling it with a fresh grid and then with null checks both that the pointer is forwarded and that null comes through as zero. The test then expects one extra line, "HasPlant(grid) -> True, HasPlant(null) -> False". I also update the comments on the job and the test to mention the place rule.